When Q or the computed slope is NaN, the EQ conversion helpers never fall back to the default Q. Comparing a value to double.NaN always yields false, so NaN carries on into the math and the graph. Invalid values should quietly fall back to DefaultQ as intended.

QToSlope and the Q-from-slope code guard against NaN with checks like `Q == double.NaN` and `S == double.NaN`. Under IEEE semantics every equality comparison with NaN is false, even NaN compared with NaN. So these branches are dead code, and the comment above the first check already says so. As a result a NaN Q passed to QToSlope is never replaced by DefaultQ. A NaN slope after the absolute-value step also slips through to the Smax comparison. A NaN Q computed from Qnum / Qden, for example when b is negative and Math.Pow returns NaN, keeps its NaN value instead of becoming DefaultQ.

The fix is to use double.IsNaN in all three places and drop the now-obsolete comment. I won't rewrite these as `x != x` or as a range check, because IsNaN states the intent plainly. Infinity is a separate matter and I'm leaving it alone here. Tests should pin down three things: QToSlope(double.NaN, gain) equals QToSlope(DefaultQ, gain), a NaN slope input gives the default result, and a slope/gain pair that makes the Q computation NaN returns DefaultQ.